The hourly view of the capacity planning timeline labels its date band with the wrong day, and the weekly view attaches the wrong week's boundary dates to each "KW" band. Both are visible when planning, so the hourly band should show the day actually displayed. Each week band should carry the start and end dates of the week it labels.

In the hourly view, the date band is added once x + spaltenbreite reaches the image width. Its label is computed as time.AddDays(-1), on the assumption that time has already moved one full day past the displayed one. That only holds if the loop runs exactly 24 steps from midnight. When it does not, time may still be on the displayed day, so the label comes out a day early. The display start, anzeigestart, is the displayed day itself, so I label the band from it and update the comment to match.

In the weekly view, a band is closed when the loop reaches the next week. At that point time already belongs to the new week, while weekNo still holds the old one. Passing time to WochenEckdaten therefore gives the new week's bounds, not those of the week being labelled. Stepping back one day puts the date inside the week that is closing. That probably also covers the zero-size first band. A test should check the hourly label against anzeigestart and check that each KW band's dates contain its week number.